The 500-character cutoff for post previews is written as a bare literal in more than one place: in this page's post list and in a separate post-preview control. If someone changes the limit in one place, the two displays quietly drift apart. The limit should be defined once and shared, so that every preview truncates at the same length. While in the page, the redundant parentheses around the 16-character date trim should be cleaned up.

In the search results loop, each post's Message is checked against 500. If it is longer, it is cut to 500 characters and then trimmed back to the last space. The post-preview control does the same thing with its own literal 500. Nothing ties the two numbers together. I'll put a named MaxPostLength in a constants class in the library's Consts namespace and reference it at both sites. Each file then needs a using SyleLix.Library.Consts.

Using Global.MaxMessageFragmentLength instead is tempting, but that setting drives the item feed fragments and belongs to the site's global settings. Reusing it would probably change preview behaviour, so I'd rather keep a fixed library constant. The comparison stays strictly greater-than, so a message of exactly the limit is left untouched, and the space-trimming step is unchanged.

In Page_Load, the `(16)` date truncation only loses its parentheses; it behaves the same. A test should confirm that a message longer than the limit is truncated identically on both pages, and that one at the limit is not.